The statistics screen has no back button in its navigation bar, so users can't easily leave it. Its stats table also handles rows and cells separately from the app's shared statistics table behaviour. I want a translated back button and the same stats table behaviour as elsewhere.

LoadResources is currently empty, so the navigation item never gets a left button. I'll create a plain UIBarButtonItem whose title comes from BusinessInformation.GetTranslationByLanguage("BUTTON_BACK"). That keeps the label localized like the rest of the app, and wires it to OnClickBack, which I need to confirm exists here.

The nested private StatsDataSource derives straight from UITableViewSource, so it carries its own copy of the stats cell handling. I'll make it inherit the shared namespace-level StatsDataSource instead, which takes a StatisticsHelper in its constructor. Because the nested class has the same simple name, the base must be fully qualified as IXTADOR.IxneLio.iOS.StatsDataSource, or it would resolve to itself. The parameterless constructor passes null to the base, so I still need to check that the base tolerates a missing helper until one is supplied.

A test should check that the back button shows the translated BUTTON_BACK text and triggers OnClickBack. It should also check that a source built without a helper can be attached to tableViewStats without failing.